The five collections that track plug-in menu entries for the File, View, Settings, Output and Help menus carry the names cs, ct, cu, cv and cw. Nothing in those names tells a reader which menu each one belongs to. Anyone working on menu registration, click dispatch or the list of always-active tools has to look up the field declaration each time to learn which letter is which. That makes it easy to touch the wrong menu's list by mistake. The fields should have names that state their menu, and behaviour must stay exactly as it is.

Today the registration method switches on MenuCategories. For each of File, View, Settings, Output and Help it creates a StringObjectDictionary the first time it is needed, throws BaseArgumentOutOfRangeException when the key is already in that dictionary, and then adds the entry. File, View, Settings and Help then set createNewMenuSeparator when their dictionary's Count equals 1. The dictionaries are cs, ct, cu, cv and cw, declared together on one line. The only thing that explains them is a shared doc comment that names the menus in the same order. So the mapping from letter to menu lives in one comment and in the reader's memory.

That is the whole problem. The code works, but it is fragile to read. Nothing stops a copy-paste slip in one case block, such as checking ct while adding to cu, and with names like these such a slip would be hard to spot. The click handler uses the same letters to find a PlugInMenuEntry by the top menu's Key ("OutputMenu", "HelpMenu", "FileMenu", "ViewMenu", "Settings"). So does the code that collects entries whose Activate is MenuEntryActivation.Always. Both carry the same guesswork.

I will give each field a name that states its menu: m_fileMenuEntries, m_viewMenuEntries, m_settingsMenuEntries, m_outputMenuEntries and m_helpMenuEntries. The m_ prefix matches the neighbouring fields m_plugInCategories and m_objMainMenubar. Another option is a single dictionary keyed by MenuCategories, since each case block repeats the same create, check and add steps. That would change more than the naming, though. It would alter null-handling in the click lookup, which returns false when a menu's list is null. It would also alter the always-active collection, which skips null lists and covers only four of the five menus, leaving Output out. I want a change with no behaviour change, so I am keeping five separate fields and renaming them one for one.

Each rename has to be complete and consistent. That covers the declaration, every case block in registration including the Count == 1 separator checks, the five branches in the click lookup, and the four loops in the Always collection. The comment above those loops lists the old letters, so it needs the new names as well. The ImageList cx declared next to them stays as it is, since it is outside this task. I still need to search the rest of the project for any leftover use of cs, ct, cu, cv or cw as fields. Short names like these could collide with local variables, so I will check matches by hand and not trust a blind text replace.

Some edge cases need to stay intact. A first registration must still create the dictionary, and a duplicate key must still throw before any menu tool is touched. Keys must stay tracked per category, so the same key in two categories is still allowed. The Settings case passes the message "Entry-key already present" with a lowercase k. The other categories use "Entry-Key". I will leave that as it is, because the work is about names only.

A test should pin down the behaviour the rename must not disturb. Registering a duplicate key in one category throws. The same key in two different categories is accepted. A separator is requested only when a category's first entry is a top-level entry. A click on a plug-in entry in each of the five menus reaches the right handler. The always-active list includes File, View, Settings and Help entries but not Output entries.